Across several scripts, including ImageDownloader, there are leftover temporaries, unused locals and single-use boolean flags that clutter the code and trigger compiler or analyzer warnings. Tidy these up so the code reads more directly. Behaviour must stay exactly the same.

In ImageDownloader the config parsing stores each TryParse result in a throwaway boolean (isBCOU, isBDU, isPF) and then tests it on the next line. Those flags are never read again, and their names are unclear, so they add noise without adding meaning. I'll put each TryParse call straight into its if condition. The out parameters still fill bannerCount, bannerDuration and promoteCode. The early yield break when the count or duration fails to parse stays as it is, and so does the Debug.Log of lines[3]. Behaviour is unchanged.

The same cleanup applies in other files:
- In FileManager, the temporary variable before return goes.
- In two notification methods, an unused DateTime.Today local goes.
- In LeaderBoardManager, a leaderboardId copy that is assigned twice goes.
- In PassportController, three unused date formats go.
- In LevelManager, randomcellstemp goes. It is only an alias of randomCells and not a copy, so removing items through it already changes randomCells. Using randomCells directly keeps that exact behaviour.

No new tests are needed. Existing parsing paths with valid and invalid input should behave the same as before.